The element properties class exposes its pen and fill-brush accessors under the same unreadable name `a()`. Callers such as curve segments and graph elements cannot tell which one they get. These accessors should have clear, distinct names so the code can be read and maintained.

Today the extrapolated segment's constructors call `m_Properties.a()` and assign the result to `LinePen`. In another file, `a()` is also called on the same kind of properties object to set `FillBrush`. Those are two overloads or accessors behind one opaque name, and it is unclear which is which without checking the return type. That is error-prone. Renaming in place fixes it. I prefer this over adding wrapper methods next to the old ones, because wrappers would leave both names alive. So the pen accessor becomes `GetPen()` and the fill-brush accessor becomes `GetFillBrush()`.

Every call site has to change together: the extrapolated and horizontal integrated curve segments, the integrated curve, the motor curve, and the other graph elements. Other `a()` calls on the properties object, or on objects returned by its other methods such as `b().a(...)`, are unrelated and stay as they are. The build itself is the main check. A simple test could assert that a new segment's `LinePen` matches its properties' pen and dot style.